Several methods in the timer pattern class cache the result of SLogger.IsLoggable(Level.FINEST) in a local variable named NANFO. The name is in all capitals like a constant, and it is unclear what it stands for. Anyone reading the logging guards has to stop and work out that it simply means "finest-level logging is enabled." Please give this flag a clear, conventional local-variable name in every method that uses it, so the guards read plainly. Behaviour, log levels and log messages must stay exactly as they are.

Right now the two Add overloads, the method that rejects values that are too large and then inserts them, FindMultiple and CalcOffset each call SLogger.IsLoggable(Level.FINEST) and store the result in a bool called NANFO. Each later FINEST log call, whether through SLogger.Log or SLogger.Finest, sits inside an "if (NANFO)" block. Holding the check in a local is a sensible pattern, because it keeps the string formatting and the JInteger or JLong conversions out of the path when finest logging is off. The only problem is the name.

NANFO reads like a constant because of its capitals, and it does not describe what it holds. In C#, local variables are conventionally camelCase, and the name should say what the value means. I'll use isLoggable. It matches the method whose result it stores, so the link between the declaration and each guard is clear at a glance. I considered something more specific, such as finestEnabled. But isLoggable is the same in every method, and every method checks the same level, so the shorter name that mirrors the API seems the better fit.

I'm not going to change the pattern itself. I could inline SLogger.IsLoggable(Level.FINEST) at each guard, or move it to a field. Either would change behaviour in small ways. Inlining means several calls per method where there is now one. A field would freeze the level check and ignore changes to the logging configuration at runtime. A straight rename leaves the evaluation order, the number of calls and the scope exactly as they are.

The main thing to get right is completeness within each method. Several methods use the flag more than once. The insertion path guards the two-digit year adjustment, the Sunday "high" adjustment and the duplicate-elimination message. FindMultiple guards both the early return for a full range and the final "pattern multiple" message. CalcOffset declares the flag before its early return for an empty pattern and uses it after computing msecDiff. If I rename a declaration but miss a use, the build will flag it, so the compiler catches partial edits. Each declaration is a separate local in its own method, so a new name in one method cannot shadow anything in another. I should still check that none of these methods already has a parameter or local named isLoggable. The compiler would reject that too.

No other file should need to change. The name is local to each method body, so no caller, subclass or test can refer to it. I'm leaving the comments next to the year adjustment and the offset computation alone, along with every conditional, comparison and message string. The messages, such as "adding pattern val {0}" and "pattern offset: {0}", stay the same word for word.

There is no new behaviour here, so a new test is not needed. The existing tests for Add, FindMultiple and CalcOffset should pass unchanged. If there is any coverage of logging, the useful thing to confirm is the same FINEST messages in the same order, both with finest logging enabled and with it disabled. With it disabled, nothing at FINEST level should be emitted.